SVG files can only be converted to DXF today. Users also need to turn an SVG into a PDF page and into the ordinary raster image formats. Those outputs should use the same image and PDF presets that G-code previews already honour, so results stay consistent across converters.

Right now GcodeConverter rasterizes its picture through SvgRenderer. It then clones the preset's ImageOptions, forces Resize to Original, and clears MinShortEdge, because the picture is already at the target size and the floor would otherwise scale it back up. After that it applies the options and writes through ImageEncoder. GcodeDrawing has its own Skia PDF writer for the metadata, the single page and the empty-file check. The vector converter is about to need both of these paths for SVG to picture and SVG to PDF. Copying them would mean two places that must both remember to drop MinShortEdge.

So I move both paths into SvgRenderer as shared helpers. GcodeConverter and GcodeDrawing call them, and VectorConverter uses them for its new edges. The behaviour must stay exactly as it is. A test should check that a G-code or SVG picture comes out at the rasterized size and is not enlarged to the minimum short edge. It should also check that the PDF still throws when Skia writes nothing.